The XML doc summaries in the Eldeza.Tests classes name other projects by bare numbers such as 685, 089 and 038. A reader cannot tell which assembly each number means. The summaries should name the actual projects, so the tests explain themselves without a lookup table.

The summary on VentilationEquipmentCreationTests says that 685's create-ventilation-equipment command goes through the command bus, that 089's plug creator gives the plug the equivalent diameter formula, and that 038 evaluates it. These numbers mean nothing to anyone outside whatever internal numbering they come from. I'll write out the projects instead: Eldeza.Ventilation.Commands for 685, Eldeza.Ventilation.CommandHandlers for 089, and Eldeza.ExpressionEvaluator.Implementation for 038, which the summary mentions twice. The wording and meaning stay the same, including the note that no value type converter turns a length into an area. The same mapping has to be applied consistently in the sibling test summaries: 089, 117, 086, 219, 113, 180 and the rest. That way each number always resolves to the same project, for example 089 to Eldeza.Ventilation.CommandHandlers everywhere.

This is comment-only work, so no behaviour changes and no test needs adding or adjusting. The check is that the suite still compiles and that the summaries read correctly. I'll also search for any remaining bare three-digit project references so none are left in the files I haven't opened yet.